On the final level, after the bear catches the skier and the ending talk opens, pressing Escape (the back key) still acts on the pause button. The player can pause over the talk and the ending may never be recorded as completed. This matters most after leaving the level from the pause menu and coming back. The back key should only advance the ending talk, and the completed ending should be saved.

Today, the method in GM that refreshes the timer text does not touch the pause button during the final level's ending. Once the chaser has the skier on the final level (currentLevel >= FINAL_LEVEL and Player.Instance.hitObstacle), the pause button is still active. Escape probably still reaches the pause path, so it competes with the chat window that CharacterEventManager opens for the ending. I want that same per-frame refresh to deactivate pauseButton whenever both conditions hold. While the bear has the skier, the back key then belongs only to the ending's talk. I could instead hide the button from the collision handler, or when the chat window opens. But checking every frame in GM keeps the rule in one place, and it holds no matter which path led into the ending. The cost is that the button has to come back on the next level start. The test expects it to be active again after reloading level 840. I still need to confirm that the start path, probably StartGM, restores it.

The test should cover the route that goes wrong. Start at level 840 with myEnding set to 0 and start the race. Pause with Escape, leave through GM.Menu, then reload 840. Then check that the pause button is back and that pressing down starts the race again. Next, move the skier onto an active solid left tree and wait, within a bounded loop, for the chat window to open. At that point the pause button must be inactive. Pressing Escape repeatedly must finish the ending with GM not paused and PlayerPrefsX's endingCompleted set to true.